When an EDS acquisition fails during a tile-set run, the console program crashes with an unhandled exception and a stack trace. It should instead print a short message saying the acquisition failed, with the reason, and exit with a non-zero code so scripts can detect the failure.

Right now Program calls sem.AcquireTileSet(layer, CancellationToken.None) directly and assigns the result to a var. Any EdsAcquisitionException thrown from inside escapes Main, so the process dies noisily. It also never reaches the queued-job run or the summary line. Other files are changing so that EDS failures surface as this exception type. This entry point needs to turn it into a clean console message and a return code of 1.

I'll wrap only the acquisition call in a try/catch for EdsAcquisitionException rather than the whole body. That way unrelated failures still surface with full detail, and RunQueuedJobs isn't attempted after a failed acquisition. Because the assignment moves into the try block, result has to be declared up front with its explicit type, SemAcquisitionResult. A test should check that a failing EDS run prints "Acquisition failed: ..." and returns 1, and that a successful run still prints the summary line as before.